Delete<T> in the database provider never removes anything. The object is serialized, but the DataSet built from it comes out empty, so no rows are found to delete. Deleting an object should remove the matching rows from the database.

Delete<T> serializes the object with the XmlSerializer into a memory stream and reads that into a fresh DataSet with XmlReadMode.IgnoreSchema. IgnoreSchema only fills tables and columns that already exist in the DataSet, and a new DataSet has none, so every element is dropped and ds stays empty. Whatever follows has nothing to act on. I'll switch to InferSchema so the tables and columns are built from the serialized object itself, and fix the summary comment to match.

Rows loaded this way are in the Added state. The later steps probably mark rows deleted and push them through an adapter. Calling Delete on an Added row simply detaches it, with no DELETE sent. So I call AcceptChanges right after ReadXml to make the rows Unchanged first. That downstream path still needs a look. A test should delete a stored object and then check that its row is gone.